The profile-sheet drawing routines in glbDraw (profile start point, surface-feature station labels and their leaders, match-line and material bands) all use an unqualified PolarPoint call to offset points. That name is now probably ambiguous, or could bind to a different PolarPoint than the shared AutoCAD utilities one, so the build or the placement of geometry is not reliable. Every one of these calls should use the shared utilities routine, so the project builds cleanly and band corners, label positions and leader ends come out exactly where they do today.

In this file, the glbDraw code works out drawing geometry by chaining PolarPoint(point, angle, distance) calls, with angles turned into radians by D2R. The profile start moves from the sheet insertion point pt2 to the middle of the drawing area. It then steps back half of TDist and rises by BdrProfYD times sf to give pt3. pt4 is a zero-length step from pt3. Surface-feature labels are nudged up by GridStaTxtHt times sf and then sideways when they crowd the previous feature. Label text points go up at 90 or down at 270 depending on column 7 of SurfFeatureLst. Leader ends (DownArr) are projected from UpPt by the diagonal of the text box.

The trouble is the bare name. Inside a partial class with several imports, PolarPoint is found by ordinary name lookup. If more than one PolarPoint is visible, perhaps a member on glbDraw or a function in another imported module, the compiler either reports it as ambiguous or quietly picks the one in the nearer scope, such as a member of glbDraw. Neither result is acceptable for code whose only job is placing geometry. I still need to check exactly which other PolarPoint is in scope, but the fix should not depend on that answer.

I am going to qualify every call as BSD_Acad_Utilities.PolarPoint instead of removing an import or renaming the rival function. Removing an import could break other names these files rely on, and renaming something shared reaches far beyond this class. Qualifying the calls is local, makes plain which routine is meant, and leaves the arguments exactly as they are. The distances, the D2R angles, and factors such as 1.75, 2.25, 2 and 1.5 all stay the same. So the drawn output should not move at all, provided the utilities version has the same behaviour and return shape.

That proviso is the main thing to check. The results are indexed as arrays (pt4(0), rightstationPt(1), DownArr(2)), so BSD_Acad_Utilities.PolarPoint must return something indexable with three components, and it must accept the Double arrays passed here. Some calls pass a literal 0 as the angle rather than D2R(0), and one passes a distance of 0. Those must still give an unrotated point and an identical copy of pt3. D2R and Dis2D are also left unqualified. They probably do not clash, but I should confirm that while I am here.

The same bare calls appear in the other glbDraw partial files, so they get the same treatment. That covers the match-line band corners and the ShowStaLoc offsets, and the material band with MatStaPt, PointEndR/PointEndL and the CLTgtPt ticks. It also covers the generic band with pt1 through pt6 and PtTemp2. If only one file were fixed, the ambiguity would simply move to the next one. A project-wide search for unqualified PolarPoint is needed so none are missed.

A test should pin the coordinates rather than just the build. For a fixed border, scale and feature list, the profile start, the shifted rightstationPt in both station directions, the text points above and below, and the leader end should match the values computed before. That includes the branch where the leader always runs upward regardless of column 7. It should also cover the near-overlap case, where the gap between pt2 and lastSFPt is zero or negative and the extra-spacing formula applies.